In the Quick Setup wizard, the labels next to the hotkey and keybind fields are locked to a fixed width and height. When a caption is longer than that box, it gets clipped or cut off. This happens more often with larger system fonts, high-DPI scaling or translated text, and it makes some options hard to identify. Every hotkey label (toggle hotkeys, toggle broadcasting, next window, assist, follow, interact, GUI toggle, IS console, VideoFX focus, hold slots 1–6) and every keybind label (follow, assist, interact, focus, follow/assist main, target party leader, ftl follow/assist) should show its full text.

In the designer code for this wizard page, each hotkey and keybind label gets a Location, a Name and a fixed Size of 190 by 13. They are not set to auto-size, so WinForms draws them in exactly that rectangle. Any text that needs more width or height is cut off at the edge. The left column sits at x 10 and the right column at x 370, so there is plenty of horizontal room that the labels are simply not using.

The cause is only that fixed box. At the default font the 190-pixel width probably fits most captions. But a longer caption, a larger DPI setting or a different font metric makes the text exceed 190 by 13, and the label truncates it without any sign. Because the size is hard-coded, nothing adapts to the real text.

My fix is to turn on AutoSize for each of these labels and leave Location and Name alone. With AutoSize on, a Label measures its text and resizes itself. The Size line can stay as the designer's snapshot; at runtime it is recomputed once AutoSize takes effect. I considered other approaches. Widening the fixed Size would only move the limit, and the right-hand labels start at 370, so there is a ceiling anyway. Shortening captions changes wording users rely on. Putting the rows in a TableLayoutPanel would be a much larger restructuring of a designer file than this problem needs. AutoSize is the smallest change and matches how the designer normally creates labels.

There are edge cases. An auto-sized label grows to the right from its Location. A very long caption in the left column could reach the input control next to it, and one in the right column could run past the panel edge. I need to check where the paired hotkey and keybind controls sit relative to each label, which is probably somewhere between x 200 and 370 for the left column. AutoSize labels also do not wrap, so a caption that used to rely on wrapping, if any did, will now render on one line. Labels with short text will shrink below 190 pixels. That is harmless unless something anchors or aligns against a label's right edge or calls Size for layout, which I should look for in the form's code-behind.

Nothing else has to change in this file beyond the labels listed. I should check whether other wizard pages use the same fixed-size label pattern, since the same clipping probably exists there. I also need to confirm that any localized resources do not override AutoSize back to false.

A test should pin down the outcome, not the property. For each hotkey and keybind label, once the form has been created and laid out, the label's PreferredSize width should not exceed its actual width. A long caption assigned at runtime should cause the label to grow rather than stay at 190. I would also run the form at 125% and 150% scaling and with a longer caption in one left-column label, to confirm the text shows in full and does not overlap the neighbouring input.